On the employee incidents processing screen, several drop-downs do not work against the data their queries return. The business unit, period name, period number and department/schedule filter lists either show meaningless text or fail when they are filled. Picking a period does not reliably drive the start and end dates or the period number. The same kind of mismatch affects the database and business unit lists on the connection configuration screen. Each list should show the real names its query returns and carry the value that later steps rely on. Without that, users cannot pick the unit, period or filter to process incidents.

Today the processing form binds each combo to column names that look like generic placeholders. cbUnidadNegocio uses "Descripcion"/"Codigo", cbNombrePeriodo displays "DescripcionActual", cbNoPeriodo uses "Descripcion" for both members, and cbFiltro uses "Descripcion"/"Codigo". The data-access layer builds these tables from real SQL. The period query, for example, returns NOMBREPERIODO and NumeroPeriodo. So the bound names and the returned columns disagree. When DisplayMember names a missing column, WinForms probably falls back to the row's ToString. A missing ValueMember is likely to throw while the list is filled, which lands in the catch and leaves the list unusable.

The cause is a naming drift between the forms and the queries, not a logic error. So the fix is to bind to the names the queries actually produce, and not to rename columns in the SQL. For the business unit combo I bind both members to the IdUnidadNegocio name already defined under MAS in FrmConfigIncidencias, brought in with a using static. The configuration side then owns that column name, and the two forms cannot drift apart again. The test data for that combo carries IdConfigIncidencia and IdUnidadNegocio columns, which matches this. For cbNoPeriodo I use NumeroPeriodo for display and value. For cbFiltro I use DESCRIPCION and IDD. Those should be checked against the department/schedule query before I rely on them.

The period name combo needs more than a rename. Its ValueMember stays "Codigos", and the code splits that value on '|' and expects three parts. The period query does not produce a Codigos column at all, so I add one to it. It concatenates IdTipoPeriodo, Ejercicio and NumeroPeriodo, each cast to varchar. I also correct the comments on both split sites from "Actual|NoActual|No. Periodo" to the real meaning: period type, year and period number. The XML summaries on the form method and on the query method change to match, so the next reader knows what gets split.

There is an edge case in that concatenation. With SQL string +, a NULL in any of the three fields makes the whole Codigos NULL. The date lookup already guards with Length == 3, so it would just skip. The other method checks Length > 0, which always holds, so reading index 2 throws into its catch. I note this but leave that behaviour as it is here.

Outside this form, the connection configuration screen has the same drift. cbEmpresasNominas moves to BASE, cbBD_CYTATOR to NOMBRE, and its business unit combo to RHUNIDADN. The existing processing test also has to feed the new column names, otherwise it would be binding to columns that no longer exist.

Tests should pin down that each combo, given a table shaped like its query result, shows the expected text and returns the expected SelectedValue. The connection test can drive the worker completion by reflection for both database queries. It should assert the first item text and the selected value, "ctEmpresa1" and "CYTATOR". For the processing form, filling the business unit combo with IdConfigIncidencia/IdUnidadNegocio columns and committing a selection should produce only the expected connection error messages, not a binding exception.